The attack classes in this area use placeholder local names such as vector, vector2, item, actions2, num and gameObject. They say nothing about what the values are. In RopeFlyAttack you have to work out by hand that one vector is the attacker's stand-up destination, that one Action is the TurnbucklePart1 step or its zero wait, and that one array is the enemy's animation timeline. I want these locals renamed after what they hold so the attack choreography can be read and maintained. Gameplay, timing and positions must not change in any way.

In RopeFlyAttack, onStandUp builds a Vector3 called vector from the source unit's position. It shifts x back by 0.2 times xDirection and sets y to 0.35. It sets z to the enemy's z plus 0.28 only when isDiedEnemy is false, and otherwise keeps its own z. It then corrects the vector through GameFacade and moves the attacker there over 0.5 s. Later in the file a local called item holds either AnimationAction("TurnbucklePart1") or TimeAction(0f), and actions2 holds the enemy's sequence. That sequence is passed to enemy.runAnimationActions. The logic is fine. The names are the problem, because item and actions2 hide which unit runs what. That matters here, since this.sourceUnit and enemy each run their own action list.

I am choosing plain renames over pulling pieces out into helpers. Helpers would also read more clearly, but they risk changing the order of evaluation. For example, isDiedEnemy is called several times, and the action array order is the timeline itself. A rename changes no behaviour. The new names are position, turnbucklePart1Action and enemyActions. I leave actions and isDied alone because those names already say what they hold. The same treatment goes to sibling attacks such as PileDriverAttack, TableAttack and ThrowObjectAttack. In TableAttack there is also an enemy-position vector that is computed, adjusted for big zombies and then never read. Dropping it is worth checking, but it should have no effect.

The edge case is a rename that captures or shadows another name. Neither position nor enemyActions may clash with a member of the class or its base, such as a property named position. I need to confirm that every use is updated. That includes the ternary that reads position.z as its fallback. No new tests are needed beyond the existing ones. If attacks have tests, they should show the same MoveAction target and the same action order for big-zombie and isDiedEnemy enemies, before and after.